In the requester that builds the company-register search request, the local variable holding the FBFirmensuche object has the meaningless name result1. Readers of this mapping code cannot tell what it holds at a glance. It should carry a descriptive name, with behaviour unchanged.

The method takes the incoming search object suche and builds an FBFirmensuche from it. It copies fields such as ExakteSuche and Firmenwortlaut, converts court, legal form, legal property and search area into the service's codes, and derives the place number from the whole search object. The result sits in a local called result1 and is returned, and the comment notes that the base class adds costs and transmission info afterwards. The name result1 says nothing about the content and hints at a numbered sequence that does not exist. Naming it firmensuche matches the type and the domain term.

This is a pure rename inside one method. I only need to update the declaration and the return statement. The object initializer and the comments stay as they are. The variable is local, so no other code depends on the name. Existing tests of the request mapping should pass untouched, and no new test is needed.